The weather user control's XML loading helper carries clutter: a DataTable that is created only to be thrown away, a local that just copies the file name, and a needless ToString on the selected city value. Tidy this code so it is easier to read and maintain, while the weather box behaves exactly as it does today.

Right now GetTable allocates a new DataTable, copies FileName into a local called path, reads the XML through an XmlReader built with DtdProcessing.Ignore and a null XmlResolver, then overwrites the table variable with ds.Tables[0] and returns it. The first allocation is never used, and path is just an alias. So I can pass FileName straight to XmlReader.Create and return ds.Tables[0] directly, dropping both locals and the comments that only describe them. The reader settings and the using block stay as they are, so parsing does not change.

In the city change handler, ddlCity.SelectedValue is already a string, so calling ToString on it does nothing. Concatenating the raw value with the ThoiTietURL app setting gives the same URL. A small difference: if SelectedValue were ever null, ToString would throw, but string concatenation would treat it as empty. Either way the surrounding catch clears the literals, so the visible result is probably the same. The other places in this class that call GetTable and LoadData need nothing new. A check should confirm that picking a city still fills the weather box and that a feed that fails still empties it.